The Base64 helper class works, but it is hard to read. Several methods assign a null temporary and then immediately overwrite and return it. Array sizes are written as "(n - 1) + 1" with a comment about "UBound" that doesn't apply here. `.ToString()` is called on values that are already strings. A byte buffer is named `strArray`. I want these methods cleaned up so each one reads plainly. All public signatures, return values, exceptions and side effects must stay exactly as they are, because callers depend on this class through its published interface.

Right now the getter that exposes `vEncodedString` declares `functionReturnValue` as null, assigns the field to it, and returns it. `DecodeBase64` does the same with a local of the same name as the method. `ByteArrayToFile` and `DecodeBase64ToFile` each declare an `object` local set to null that nothing ever assigns again, so both always return null. In `EncodeBase64`, the output buffer is sized `(arraySize - 1) + 1`, and a comment above it says arraySize "doesn't expand in UBound property". The result is then wrapped in `new String(...)` and `.ToString()` is called on it twice more. `FileToByteArray` and `EncodeFileToBase64` size their buffers as `(MyStream.Length - 1) + 1`. `EncodeFileToBase64` reads into a `byte[]` named `strArray` and calls `.ToString()` on a string result.

None of this is a bug; it is noise. `(x - 1) + 1` equals `x`, and `.ToString()` on a string returns the same string. The null-returning locals say nothing the literal `null` doesn't. The UBound comments describe an off-by-one convention this code never uses, so they mislead readers into hunting for an off-by-one that isn't there. I want to collapse each of these to its direct form and delete those two comments. I also want to rename `strArray` to `byteArray` so the name matches the type.

The tempting larger cleanup is to change `ByteArrayToFile` and `DecodeBase64ToFile` to return `void`. Dropping the `ref` on `EncodeBase64`'s input would be similar. I'm not doing either. The class carries a `[Guid]`-attributed `_K2Base64` interface, which suggests it is consumed through COM or another binary contract, and those signatures probably appear on that interface. Changing them would break callers, so both methods keep returning `object` and simply `return null`.

On edge cases, the sizing change must not alter overflow behaviour. The expression stays inside `checked((int) ...)`, so a file longer than `int.MaxValue` bytes still throws `OverflowException`. The comment saying so stays accurate. For an empty file or empty input, the length is 0 either way. `(arraySize - 1) + 1` for 0 is still 0 in signed arithmetic, so nothing shifts there. `EncodeBase64` and `EncodeFileToBase64` must still write `vEncodedString` with the same value they return, so the property reflects the last encoding. In `DecodeBase64ToFile`, decoding stays before the `FileMode.CreateNew` stream is opened. Invalid Base64 therefore still throws before any file is created, and an existing target file still makes the open throw. The existing comments there remain true.

Nothing outside this file should need to change, since every public member keeps its name, parameters and return type. It is still worth a quick look at the interface declaration to confirm it matches. The local `EncodeBase64` string inside the method keeps its name; only the redundant conversions go.

Tests should pin that behaviour is identical:
- An encode/decode round trip for several lengths returns the original bytes, including lengths that aren't multiples of three and an empty array.
- The encoded-string property equals the value just returned by `EncodeBase64` and by `EncodeFileToBase64`.
- Reading a file with `FileToByteArray` returns all its bytes.
- `ByteArrayToFile` and `DecodeBase64ToFile` return null.
- `DecodeBase64ToFile` throws when the target exists, and throws on bad input without leaving a file behind.